The generated protobuf reader methods in the TSModelSerializer code are full of redundant local variables. After a nested sub-item is read, the result is copied into a second local before the null check and assignment, for example generalResponse into generalResponse2. Inside repeated-field loops, the target list is copied into a fresh local on every pass before elements are added. This makes the serializers harder to read and review. I want these copies gone so each read goes straight to the original variable, with deserialization behaviour left exactly as it is today.

Right now each nested-message branch of the reader follows the same shape. It starts a sub-item, calls TSModelSerializer.Read with the existing field value, ends the sub-item, and then assigns the result to a second local of the same type, such as wealthNotify2, vipDto2, playerMountDto2 or playerDressDto2. Only that second local is tested against null and assigned to the field on readerValue. The repeated-field loops have the same habit. Inside the do/while, list2 becomes equipmentList and list3 becomes buffList on every pass, and the Add goes through that alias. None of these copies carries any meaning. They are plain reference copies of a variable that is never reassigned in between.

This is not a bug. It is noise, and it adds up, because the pattern repeats across many message types in this file and in several sibling serializer files that are being tidied the same way. Reading these methods means keeping track of two names for one object in every branch. That makes it harder to see the parts that matter: a null result leaves the existing field alone, and each list element is read from null so it never merges into the one before it.

The fix is simply to drop the alias and use the original local. The null check and assignment move onto generalResponse, wealthNotify, vipDto, playerMountDto, playerConfigDto, playerDressDto and playerGameOnHookDto directly, and the loops call list2.Add and list3.Add. I could also fold the Read call into the if condition, or drop the intermediate local altogether. But keeping the named result from Read keeps the sub-item start/read/end sequence readable and matches the other files in this cleanup, so I am removing only the copy. The comment explaining that each EquipmentDto is read fresh stays where it is.

Behaviour needs a careful check, and it holds up. Assigning a reference to another local and reading it back is the same as reading the original directly. No code runs between the copy and its use that could change the source variable. In the loops, list2 and list3 keep the same list for the whole loop, so adding to them directly appends to the same list as before. The null-keeps-existing rule is unchanged because the condition is still != null on the same value. Field numbers, the TryReadFieldHeader loop conditions and the continue statements are all untouched.

The same cleanup applies to the other serializer files in this set. There are mission and refresh-mission readers, writer loops that alias a list before a foreach, and a parentPetItem2 branch that then becomes the tested variable. Those are handled separately in the same way. In this file I only need to make sure every aliased name I delete has no other use further down. Each one is scoped inside its own block, so the compiler will catch any reference I miss.

For tests, the existing round-trip tests should keep passing with no changes. The cases worth pinning down are two. First, a message whose nested sub-item comes back null still keeps the value already on the object, for example parentXYPlayerDto or mountDto. Second, a repeated equipment or buff field with several elements yields that many distinct instances, in order. A byte-for-byte comparison of deserialized output against a fixed sample message before and after the cleanup would confirm nothing shifted.